Several business rules name their predicates after the opposite of what they test. In this rule, `inactive` actually means the workitem was deleted, and `isactive` means it is no longer deleted. These names mislead anyone reading or changing validation logic. The names should say exactly what each predicate checks, and behaviour should stay the same.

This rule builds three predicates. The first checks that the original WorkitemAssetState equals _deleted. The second checks that the final state is not _deleted. The third checks that the final timebox state is at least _closed. It throws on their conjunction, which means restoring a workitem out of 255 into a timebox at 128 or higher. The first two predicates are called `inactive` and `isactive`. Those names hint at a general active flag, but the rule only looks at the deleted value. A reader could easily assume closed states count as inactive.

I'll rename them `wasDeleted` and `isNotDeleted`. That matches the Original/Final split and the wording already used in the budget and scope rules. This is a local rename only, so the predicate expressions and the And stay as they are. The sibling rules with similarly misleading names get the same treatment so the naming is consistent across them. Existing tests should still pass unchanged. A restore into a closed timebox throws, and restoring into an open one, or editing a live workitem, does not.